Every numeric input box in the game carries its own copy of the same parsing snippet. The copies sit in the camp panels (A through E here, plus the other camp panels), the family-tree purchase fields, the tax and exemption fields, the shop quantity box and the royal troop box. Each copy turns the field's text into an int. If parsing fails, it uses -1 when the text starts with "-" and otherwise uses the int maximum. Keeping all these copies identical is error-prone. I want that rule defined once and shared by every input field, so future fixes land everywhere at once and no panel's clamping behaviour changes.

Right now each of the five input handlers in F_JunYingPanelD reads its field's text twice. The handlers cover NumA through NumE, each through the Num child. The first read checks for an empty string. The second feeds int.TryParse. If TryParse fails, the handler sets inputValue to -1 when the text starts with "-" and to int.MaxValue otherwise. The rest of each handler is unchanged. It checks inputValue against zero and then against the matching cap, from KuangA_Num_Max through KuangE_Num_Max. So the fallback exists only to send unparseable text down the right clamping branch. Overflowing negative input ends up in the below-zero handling, and anything else ends up in the over-cap handling.

The same block appears word for word in F_JunYingPanelB, F_JunYingPanelC, ZupuPanelL0, Act_MemberHD_BL3, Act_MemberHD_BL4, ShopPanelW and WangGPanelB, and probably in more places. That duplication is the real problem, because changing the rule means finding every copy. I'll move the logic into a static method, FormulaData.InputNum(string), which returns the same int. Each call site then becomes a single line that passes the InputField text. FormulaData already looks like the shared home for game formulas, so it fits better than a new utility class. An extension method on InputField would hide the Find chains, but it would tie the helper to UI types. A method that takes a string also suits ShopPanelW, which reads its text through base.transform. I'm leaving the repeated transform.Find lookups alone to keep this a narrow refactor.

The helper has to keep the fallback exact. Text like "-", "--5", or a negative number beyond int range must give -1. Non-numeric text that does not start with "-", or a positive number past int range, must give int.MaxValue. Valid text, including leading whitespace or a leading sign that TryParse accepts, must give the parsed value. The empty-string guards stay in the callers, so the helper never has to decide what empty text means. ShopPanelW has no such guard. I need to check that "" still maps to int.MaxValue there, the same as before.

Every other file that has this block needs the same replacement, and a search for the TryParse fallback pattern should turn up any copies I missed. Tests on FormulaData.InputNum should cover these cases: "42" gives 42, "0" gives 0, "-3" gives -3, "-" gives -1, "-99999999999" gives -1, "abc" gives int.MaxValue, "99999999999" gives int.MaxValue, and "" gives int.MaxValue. Together those confirm the clamping branches in each panel behave as they do today.